The S3 upload handler's settings parsing and progress reporting are hard to read because they are full of noise. Boolean flags are built from nested ternaries that produce 0/1 and then compare against 1. Strings get `.ToString()` called on them, doubles are wrapped in `Convert.ToDouble`, and nearly every operand in the speed and percentage arithmetic carries an explicit `(double)` cast.

I'd like this tidied so the intent is obvious at a glance, with the same cleanup in the sibling FTP upload code and the form. Nothing the user sees should change: the same flags, percentages, time estimates and speed text.

Right now the S3 settings parser reads `SSL`, `RRD` and `ServerAES` with an expression that yields 0 when the tag is missing. Otherwise it yields 1 if the lowercased text equals "1" and 0 if not, and it then turns that back into a bool with `== 1 ? true : false`. This is just "the tag exists and its text is 1". A short-circuiting `Count != 0 && ...[0].InnerText.ToLower() == "1"` says exactly that. The `&&` still keeps the `[0]` index from being evaluated when the tag is absent, so a missing tag stays false and never throws. `InnerText` is already a string, so the trailing `.ToString()` on `InitialDirectory` does nothing.

The progress callback is the noisiest part. The rule I'm relying on is that once one operand of a division or multiplication is a double, C# promotes the other. In `(double)transferred / (double)totalSize`, one cast on the numerator is enough, and the same holds for the overall `lTotalTransmitted / lTotalSizes` ratio. The speed expression divides by the literal `1.024`, which is already a double, so neither `transferred` nor `ElapsedMilliseconds` needs a cast. `_currentSpeed` is a double, so `_currentSpeed * 1024` is a double without `(double)1024`, and the outer `(double)(...)` around the argument to `sConvertSpeedForDisplay` goes too. `Convert.ToDouble` applied to a double is the identity, so the display branches can format `dSpeed / KB` directly.

There are a few spots where I have to think about whether the meaning really holds. In the time-left calculation I'm dropping the casts on `lTotalSizes - lTotalTransmitted`. That means the subtraction now happens in integer arithmetic before the division promotes it to double. These fields are probably `long`, so for any realistic byte count the result is identical; I'll confirm the declared types before relying on that. In `FormatTimeSpan`, `ts.Seconds / 1.0` turned an int in the 0–59 range into a double. With the `00` format that prints the same two digits as the int, so passing `ts.Seconds` directly keeps the output, for example 26 hours still shows as 26:00:00. In `vThrottle`, casting only the numerator keeps the division floating-point in both branches, so `displacementFactor` is unchanged.

I'm deliberately not altering any edge-case behaviour in this pass. The overall percentage when every file is empty is still computed the way the existing comments describe. The file-percentage line in the FTP handler still assumes `fileTransferSize` has a value. Both are separate concerns from readability, and mixing a behavioural change into a pure cleanup would make it harder to review.

The same patterns exist elsewhere, and it's worth keeping the style consistent. The FTP upload parser also has `.ToString()` on `InnerText`, `== "true" ? true : false` for `passive` and `preconfig`, and a redundant cast in its percentage. It also has a loop that copies its iteration variable into an identically-purposed local, which can simply be renamed. The form calls `.ToString()` on `sTransferRate`, and it declares two `XmlElement` locals as null before immediately assigning them. Those get folded into single declarations.

For tests, I want to pin down the settings parsing: "1" gives true, a missing tag gives false, and any other text, such as "true" or "0", gives false. I also want the numeric outputs fixed with the examples already in the comments: 4096 of 16384 bytes reports 25 percent, 26 hours formats as 26:00:00, and a sub-kilobyte speed renders like "0.50 KB/s" with the same two-decimal format for MB and GB. If those hold before and after, the cleanup is behaviour-preserving.